Two gameplay bugs surface in the world tests. First, the ship's "Drone Range" special has no effect on a launched drone. The drone's range is scaled by the drone armour buff instead, so a ship with a range special and a different armour special gets the wrong reach. Second, a powered dock structure fitted with a torpedo launcher and carrying torpedoes in its hold never fires at a raider that comes in range. Drones should honour the range special, and armed structures should defend themselves. Both behaviours need tests so they stay fixed.

When a drone spawns, DRONE applies the ship's buffs. Armour, speed and cargo each use their own SHIP_buff field. Range, however, is multiplied by SHIP_buff_drone_armor, which looks like a copy-paste slip, and it needs to use SHIP_buff_drone_range. To make the test tell the two apart, I set SHIP_specials_raw to "Drone Range#0.5,Drone Armor#0.2" before updateShipStats. With that, a correct drone ends up at 800 × (1 + PLAYER_buff_drone_range) × 1.5, and a drone built on the armour value would land at ×1.2. The player skill buff stays a factor in the expected value, because I only want to pin the ship special's part.

The torpedo module has two problems for a structure parent. MODULE_ammo_type_id is hard-coded to 3. loadNPCAmmo matches that against cargo DBsubclass, and torpedoes are probably type 7, the type list_module_script gives a Torpedo Launcher. So the launcher never finds its ammo. I keep the value hard-coded and still ignore field 10, because other records may rely on it being ignored; I only correct the constant. The energy check also starts min_energy_needed at 0, and it is only overwritten for "SHIP" and "NPC_SHIP" parents. A structure therefore fails the check unless the energy use is 0 or less. Defaulting it to a large 10000 lets parents with no energy store pass, while ships still replace it with their own store. Energy remains checked but not deducted, as before.

For the structure test, I rewrite the dock template in the test data so it has a module slot holding module 106 and a CARGO line of torpedoes (item 82). Then I deploy, confirm power, mark the single NPC ship as a raider, and hold it 1000 units from the platform while running frames. I cap the loop at 1500 frames so a failure ends the test instead of hanging it. The assertion is that a script_torpedo_a exists. That covers targeting, ammo loading and the energy gate together.

I still need to check that module 106 really is a torpedo launcher and item 82 is a torpedo of subclass 7. I also need to check that the template's <PARTS> marker exists and uses CRLF line endings, so the replacement lines parse correctly.